In the enroll-student dialog, confirming when no student is selected throws instead of showing the question. Also, if the confirm step runs more than once, the selected courses can be added to the enrollment twice. Enrollment should carry exactly the chosen courses.

The confirmation text is built by casting `_student.SelectedItem` to `Platform.Models.Shared.SearchModel` and reading `.Title` straight away. When nothing is selected, the cast gives null and the property access throws a NullReferenceException before the user ever sees the question. A null-conditional access on `Title` lets the message build with an empty name. I'm not adding an early return for a missing student here; I'll check separately whether that belongs elsewhere. After the user confirms, each id in `_courses` is appended to `context.Courses`. Nothing empties that collection first, so if the same context is confirmed again, or arrives already holding entries, duplicates pile up.

Clearing `context.Courses` right before the loop makes the collection reflect exactly what was chosen this time. The clear has to stay inside the confirmed branch, so declining leaves the context as it was. That matches the comment saying courses are added only after the user confirms. Tests should pin down two things. First, a null selection produces no exception. Second, confirming twice with the same `_courses` gives a `context.Courses` count equal to `_courses`, with no duplicates.